The risk-management integrations need two behaviours pinned down that nothing checks today. When a manifest carries several freight bills for the same consignee, the SolriRa trip-points query should give that delivery point one cargo whose value adds up the goods of every bill, not just the goods of one of them. And when an Apisul trip cancellation is asked for on a manifest that never got an SMP number, the cancellation should not go out. The caller should get back a message saying the risk manager's SMP number was not found. Both errors would otherwise reach the risk managers without notice.

The existing tests build a manifest through the Manifesto helper, which probably links one freight bill to one consignee. That means every trip-point test has one bill per point. Nothing shows whether BuscaPontosViagem200 adds up the goods of several bills that end at the same Destinatario, or just takes one of them. The Apisul tests only cover the normal path: send the SMP, cancel it, then cancel again and get the "já cancelada" error. A cancellation for a manifest that was never registered is not covered at all.

For the delivery-point case I can build the second bill from the first one. I copy its conhecimento row under a fresh number from the proximo counter, with valortotalmercadoria set to 150, and copy its conhecimento_endereco rows too. Then I add a manifesto_composicao row at sequencia 2 with tipodocumento 6 that points to the copy. This way both bills share the same remetente, destinatario, cities and addresses, and I don't have to repeat all those columns. The key step is to set the original bill's goods value to 0 afterwards. If the query only reads the first bill, it reports 0. If it adds each bill, it reports 150. A single assertion on 150m catches both faults.

What the test should fix is the shape as well as the number. The point found by Identificador == Destinatario must have exactly one carga, so Cargas.Single() is right. Two cargas, one per bill, would be a different contract, and I don't want the test to pass in that case. I use manifest company 2 to match the chave filter (empresa = 2). The Grupo, Serie, numero and outro parameters line up with @p0 to @p3 in every INSERT statement.

For the cancellation, the simplest way to get a manifest with no SMP is a fresh Manifesto(c, 1, Apisul) that is never sent. CancelarViagem for TipoDocumento.DUV should then stop before building or sending the file. It should return a RetornoWSDrateVio whose Mensagem contains "Número da SMP da gerenciadora de risco não encontrado". I use Assert.Contains instead of an exact match, because the message probably has a prefix or the manifest details around it, like the "[ERRO]" form in the earlier test. I could also check that no cancellation file was stored, using the Arquivo helper with operation 5. But I don't know what Arquivo does when there is no row, so for now the test asserts only on the message.

The production code these tests exercise still needs a look. I need to confirm that BuscaPontosViagem200 groups the bills per point and sums valortotalmercadoria. I also need to confirm that the Apisul cancel path reads the SMP number before it tries to produce the file, and turns a missing number into that message instead of an exception or an empty send. Both tests open their own PelvivioConnection and use fresh numbers, so they shouldn't collide with the other manifests in the class.